Civilization sizes (Village through Empire) are only bare labels, with no population ranges, so the game cannot tell which size a population falls in. Each size needs a name and a population range. Custom popups also need to report which choice was made, not just yes or no.

Right now `civSize` is an enum of eight labels, and `civSizes` is an array of those enum values. Nothing links a label to a population, so finding the size for a population, or showing bandits and barbarians at the right thresholds, has no data to work from. I am turning `civSize` into a small public class with `name`, `min_pop` and `max_pop`. I am keeping the `civSizes` array and filling it during tuning setup, so lookups walk the array from the top and fall back to index 0. The edge cases are exact boundaries, where a population equal to a size's minimum belongs to that size, and the open top end. A test should pin both down.

`CustomPopupCallback` becomes `Action<int>`. That lets a popup pass back which option was chosen instead of a single success flag. Every place that assigns or calls this callback has to change to the int form. The old `CustomPopupCallbackDelegate` declaration is probably unused after this and needs a look. Any code that switched on or cast the enum values also needs checking.